Troubleshooting events recorded from the recent-events lists are filed under inconsistent categories. The Assign EID list uses its own "actions" category, while other screens use generic buckets such as Screens, UserAction, Other or EventEditing. Support staff cannot easily filter the trace by event type. Each list's edit and view actions should be logged under the category for that event type, for example Assign EID.

In the Assign EID recent-list click handler there are three outcomes. A recovered batch (RecoveredAssignEidBatchModel) starts an edit of the recovered event. An editable, unsent item starts an edit when the EditEvents feature is on. Anything else opens the expanded event-group view. Each outcome calls TroubleshootingSupportService.Instance.RecordEvent with EventCategory.AssignEid_Actions and a message: "Edit recovered event", "Edit unsent event" or "View event group". Sibling fragments log the same messages under unrelated categories: Screens for liveweight, UserAction for dry-off, Other for pregnancy diagnosis, EventEditing for heat. That is why the trace cannot be grouped by event type.

For this file I am switching the category to EventCategory.AssignEid and keeping the message strings unchanged, so the messages still tell the three actions apart. Branch conditions and navigation stay as they are. The other fragments get their own per-type categories, such as Liveweight, DryOff, Heat and Removal. A few of them, the removal and heat screens, also move to Status.IsEditable(). I still need to check that EventCategory.AssignEid exists in the enum. I also need to check whether AssignEid_Actions has other users before it is dropped. A test should confirm that each branch records the AssignEid category with the correct message.